Any task that keeps failing is retried by calling RunTask again from inside itself on the same worker thread. With MaxRetryCount set to -1 (unlimited), a task that always throws makes the stack grow on every attempt. In the end this can overflow the stack and bring down the worker, or the whole process. Retries should run the same way as before: the same growing back-off, the same handling of cancellation and of the cast-away status, and the same limit. But a task that fails many times, or never stops failing, must not use more stack with each attempt.

Right now RunTask runs the task when its Status is Running. When the status is Retrying, it first sleeps for RetryCount * 200 ms and then runs it. On success it sets RanToCompletion using a compare-exchange from the state it expected. If a ThreadAbortException occurs, it resets the abort and leaves the status alone. Any other exception is stored in FaultException. Then, if MaxRetryCount is -1 or RetryCount is below it, the code compare-exchanges the status from Running to Retrying. If that does not return Canceled, it calls RunTask(task) again. Otherwise it marks the task CastAway, first from Retrying and then from Running. The comment in that branch already admits that the stack gets deeper with every retry. Unlimited retries on a task that always fails therefore grow the stack with no bound.

The recursive call is the final action on that path, so it is really a tail call. I can turn it into a do/while loop driven by a retry flag. The flag is reset to false at the start of each pass and set to true only where RunTask used to be called. The body of the try and both catch blocks stay exactly as they are, so the branches on status, the sleep, the compare-exchanges and the cast-away logic all behave the same. Another option would be to push the task back onto the queue. I am not doing that, because it would change ordering and which thread runs the retry, and it would mean touching the queue code. A loop keeps the same semantics and just stops the stack from growing. The worker still stays busy on that one task, so I will update the comment to say only that.

Some edge cases to keep in mind. The abort path does not set retry, so it still ends after one pass. If the compare-exchange returns Canceled, retry stays false and the loop ends. The code does not increment RetryCount itself, so the loop only terminates because of whatever updates RetryCount, probably the status transition to Retrying inside the task. That should be checked so that a finite MaxRetryCount still stops the loop. I also notice the compare-exchange only moves Running to Retrying. After the first retry the status is already Retrying, so that call probably returns Retrying and does not change it. That matches the current behaviour.

For tests, a task that throws on every run with a finite MaxRetryCount should end as CastAway, with FaultException set and the expected number of runs. A task that throws a few times and then succeeds should end as RanToCompletion. A cancelled task should stop being retried. A test with a large retry limit should finish without overflowing the stack.